The static counter that hands out list level ids in NumberedList is misspelled as numerOfDocumentList. The list classes should spell it correctly so the code reads cleanly and is easier to search. Nothing about how ids are assigned should change.

Each NumberedList constructor, whether for a typed list with a start value, a bullet with a character, or a bullet with a character and font, takes its levelId from the post-increment of one static int shared across the process. The name numerOfDocumentList drops a letter and reads as singular, even though it counts lists. I'm renaming it to numberOfDocumentLists. A private static field can only be touched inside its own class, so changing the declaration and the three constructor uses in this file covers everything here. The same field and pattern also appear in another list class, and I'm renaming it there too so the two stay consistent.

Behaviour should not change. The first list still gets 0, the counter is never reset, and the non-thread-safe increment stays as documented. The sweep also fixes other misspellings: SectionColumns.SpacAfter becomes SpaceAfter, and the column-writing code that reads it has to follow. Local variables named ttb_ are renamed as well. Because this is a pure rename, a test only needs to confirm that successive lists still get increasing level ids. Building the whole project then catches any reference I missed.